The test that waits for the viewer to request an ad a second time after a rich-media reply depends on the viewer's default ad interval, so how long it waits is not under the test's control. It should set the interval itself, so the wait is bounded, explained, and shorter.

Right now the test starts the viewer with only Adspace set to 306. It then polls reply.Paths until "/oapi/reqAd.jsp" has been hit twice, giving up after 20 seconds. When the second request arrives depends on AdInterval, which the test leaves at its default. The viewer asks again either at once or, when the reply's own reschedule lands later, one AdInterval after that. So the test relies on a default it never states.

I'll also set AdInterval to 10000 in the setup lambda and cut the deadline to 15 seconds. Even the slow path then fits inside the wait, with a few seconds of margin. A comment will say why, so nobody later shortens the deadline below the interval. The test still checks only that a second request arrives. It does not care which path triggered it.